Route drawing and route logic compare a point's travel mode against bare integers (0, 1, 2) to mean walking, sailing and portal jumps. That is hard to read and easy to get wrong. Mode checks should use named travel modes everywhere, and behaviour should stay the same.

In this file the map overlay draws a portal-jump dot when the second point of a pair has Mode == 2. The segment colour logic treats a pair where both points are Mode == 1 as a sailing leg and gives it the dark blue. A Mode == 2 endpoint gets the faint purple. Nothing at these sites says what 1 and 2 mean. Other files test 0 for walking, so the meaning lives only in comments like "a point in mode 2". I'm moving NavPoint.Mode to the named NavMode values (Land, Sail, Portal) and updating every comparison in the same pass. That covers the rejoin and trimming logic, the wall-crossing count, the refined-path builder that sets Mode = 0, and the other overlay. A half-converted codebase would either not compile or leave silent integer leftovers.

The mapping has to stay exact: 0 is Land, 1 is Sail, 2 is Portal. The branch order in the colour function stays as it is, so the earlier returns still take priority. Land/Sail/Portal are my names for the values as the code treats them. Any serialized or saved routes that store Mode as an int probably still need a look, to confirm they convert cleanly. A test should pin down that a route of land, sail and portal points gives the same dot positions and segment colours as before.